The login tests close the Facebook notice and error dialogs by calling the dialog's own OnCancel or OnDecide handlers. That bypasses the buttons a player actually presses. If a button comes unwired, the tests still pass. The tests should dismiss these dialogs the way a user does, through the buttons.

Right now, when a notice appears, the test checks its message text against TextManager. It then calls dialog.OnCancel() if the player logs in and dialog.OnDecide() if not. The login error case calls dialog.OnDecide() directly. None of this exercises the Button components or their onClick wiring, so a dialog whose buttons call the wrong handler would go unnoticed. Instead, for the notice I'll find the child button by name and tap it with the existing Tap helper, using "Button2" when logging in and "Button" otherwise. I'm assuming from the old code's pairing that Button2 maps to cancel and Button to decide, and I still need to check that against the prefab.

For the error dialog, I'll use the Decide helper, which the shop test now also uses on confirmation dialogs, and pass a frame count of 0. That way the following RunUntil on Logining still drives the frames. The tests should pin down that the real tap leads to LoginOver within 600 frames. In the error case, Logining should clear within 10 frames and both NetworkManager.LoggedIn and FacebookManager.IsLoggedIn should stay false.